On the timeline's audio track, where one clip ends and the next begins, I can't reliably pick which audio edge I'm dragging. Grabbing just right of the cut should trim the next clip's audio start, and just left should trim this clip's audio end.

At a cut, the first clip's audio end and the second clip's audio start sit at the same x. The hit test on the audio lane probably takes whichever edge is within its grab tolerance, or the nearest one. Since the two edges tie, one clip always wins and the other edge can't be reached there. I want the side of the cut the pointer is on to decide. If the press lands right of the cut x, it goes to the next clip's AudioTrimIn. If it lands left, it goes to the current clip's AOut. The tolerance stays as it is. Picking the nearest edge doesn't help, because the edges only separate once one of them has been trimmed. I still need to check the ends of the timeline, where there is only one neighbour, and cuts where the audio has already been trimmed so the edges no longer coincide.

The existing timeline test already pulls the first clip's right edge left. So the cut sits at TimeToX of Clips[0].Dur, and I take y from ATop plus half of AudioHeight. In the test, a 30 px drag starting 2 px right of the cut must set Clips[1].AudioTrimIn to about 30 / PixelsPerSecond. A 30 px drag starting 3 px left of it must set Clips[0].AOut to Dur minus that amount. Both are checked to two decimals.